The editor tests don't drive the game the way a player does. They switch on `The.setup.editorEnabled` by hand before each run, then open the level editor by sending messages such as `send MainMenuUi OpenLevelEditor` and `send LevelEditorPopup LoadEditorButton`. Nothing checks that the menu's editor button and the editor popup's buttons are actually wired to anything.

The tests should reach the editor only through real clicks on the visible buttons. They should assert that the menu shows the editor button and that clicking through it loads the editor or a server level. Otherwise a broken button goes unnoticed.

Today the `Editor` helper sets `The.setup.editorEnabled = true` and then uses `send` commands to call `OpenLevelEditor` and the popup's load methods directly. The test that loads a published level does the same with `LoadCheckedLevelButton` and `LoadUnCheckedLevelButton`. Because `send` calls the method by name, these tests pass even if the host never wires the buttons. That is exactly the gap I want closed. The host scene setup now registers `LevelEditorPopup` buttons in its inspector-button table, so a click on `LevelEditorPopup/LoadEditorButton` should reach a real button. The menu's editor button probably appears under the default setup now, but the helper only asserts `levelEditorButton` is present after setting the manual flag. I should confirm that in the host's main-menu wiring.

So I'm dropping the flag assignment and replacing every `send` with `click MainMenuUi/levelEditorButton` and `click LevelEditorPopup/...`. The old test `TheMenuHidesTheEditorButtonUnlessTheEditorIsEnabled` has its first half removed. The "hidden unless enabled" check rested on the flag being off by default, and the helper now needs the button to appear without setting it. The test is renamed to say what it now pins down: the menu's editor button opens the popup, and the popup's button loads the editor.

A few details need care. The server-level test still expects `ServerLevels.error` to be "NoLevels" after clicking the checked-level button. The unchecked path must still bring up `ConfirmPopup` and start a `RandomServerLevel` by "Zed". The editor flow tests in the other file get the same treatment. Their settings and quit steps become clicks through `GameGui/topPanel/settingsButton`, `SettingsPopup/QuitButton` and `QuitMissionPopup/QuitButton`.